The advisor session's ask takes page images only as bare base64 PNG and adds the data-URL prefix itself. Other code now carries pages as complete PNG data URLs, so the session should accept those as given. The image handling should then match the rest of the pipeline.

Right now the ask in AdvisorSession builds each image part by prefixing "data:image/png;base64," to every picture it receives. That assumes callers hold raw base64. The lean question path now carries each page as a full data URL (LeanQuestion.Page.DataUrl), and the client's Pages helper passes pngDataUrls straight into image_url entries. If those URLs reached the session, the prefix would be doubled and the image would break. I could strip a prefix when one is present, but that makes two input shapes for one parameter. A single contract is cleaner: pictures are PNG data URLs and pass through unchanged. The doc comment should say this too.

Every other caller of this ask now has to pass full data URLs. I still need to check whether any of them builds bare base64 and, if so, add the prefix there. A test should pin down that a given data URL appears verbatim as the image_url url, with no prefix added.